When an upload to the meter fails with an exception, the failure is only written to the communication log. The caller never gets a completion or error event for that upload, so it waits with no answer. Separately, if the database-info structure config cannot be parsed, sending a structure goes on with a missing config instead of stopping cleanly. Both failures should end the operation in a way the caller can see.

In the upload handler, the catch block logs the exception with CommunicationLogger.LogInfo and then breaks. It raises no operation error, so anything waiting for a completion event for that upload never gets one. The fix I want there is to mirror how a transfer failure should look to callers. I will disconnect, because the link is in an unknown state after the exception. Then I will call InvokeOperationError with OperationErrorType.TransferError so the caller gets a definite outcome. I'll keep the log line. The comment above it also needs rewriting, since it currently claims no event is raised.

In the DATABASEINFO case, _structureSendingResetEvent is set even when ParseDatabaseInfoStructureConfigFrame fails. The destination-path lookup then iterates _currentStructureConfig.AvailableFiles, and a null config there would probably throw a NullReferenceException. I'll add a null check that returns early. I'm not adding a retry, because RetrieveStructureConfig deliberately doesn't retry. With the early return the path stays as it was, which matches the existing no-match behaviour, and I'll update the DATABASEINFO comment to say that. Tests should pin down two things. An exception during upload must produce exactly one TransferError event, along with a disconnect. A null structure config must leave the path unchanged without throwing.